The studio starts in the system's language and ignores the language chosen in its own configuration ("Language"). The runtime already applies that language. The studio should show its strings, and format dates and numbers, in the configured language from the moment it starts.

Today AppStartup stores the instance, hooks AssemblyResolve and parses the launch options. It never sets a culture. So the thread keeps the operating system's UI culture and formatting culture, and the StringTable resources resolve against that. A user who picks a language in the Config "Language" setting sees no effect in the studio, while the runtime honours it. I want to read the configured culture through InternationalizationHelper.getCulture, the same helper the runtime probably uses, so both sides agree on what the setting means.

The culture has to be in place before any window or string lookup happens, so it goes right after the instance is stored in AppStartup. It is set in three places. StringTable.Culture covers the generated resources. CurrentUICulture covers any other resource lookup. CurrentCulture covers number and date formatting. Two things still need a look: whether getCulture falls back sensibly when the setting is missing or unknown, and whether other threads need the default thread culture too. A test should pin down that a configured language yields StringTable strings in that language.